On the air transport operation form, clearing the salesman choice throws an exception instead of being ignored. This happens when a new job resets the business field. The department should keep its current value when nothing is selected, and should still follow the salesman when one is chosen.

Right now business_SelectedIndexChanged casts business.SelectedItem to MyItem with "as" and then reads tmpitem.textenname without checking the result. When the selection goes empty, SelectedItem is null, so tmpitem is null and the handler throws. Emptying the list does this, and so does a new job setting business.Text to an empty string, which probably moves SelectedIndex to -1 under .NET. An empty selection is a normal state, so I'll guard on tmpitem being null. In that case dept.Text stays untouched rather than being blanked, because clearing the choice shouldn't wipe a department the user may still want. The summary comment has to be reworded so it describes this behaviour. I'm also correcting the nearby comment on the dgvBase2 column lookups: DB_Select throws on failure rather than returning null, so IsSelected has been added by that point.

The test should seed a staff row and open the form with btnairadd_Click. Selecting index 0 should set dept to that staff member's department. Setting SelectedIndex to -1 should leave dept unchanged and raise no error.